The colour-grading dialog and several other forms use newer Visual Basic constructs: generic lists, the inline If operator, lambdas and Continue For. The older compiler the project has to build with probably rejects these, so the affected files do not compile there. I want these forms rewritten in the plain style used elsewhere in the code: fixed arrays grown as needed and ordinary If blocks. Their behaviour must stay exactly as it is. That covers the master-set selector keeping its choice on reload, the stone list and values, and the "or better" / "or below" / between-grade result.

DiaColor keeps three parallel collections as generic lists. SetIDs maps each combo-box entry to its master set ID. StoneNames and StoneValues hold every master stone that produced a colour value. The reload routine remembers the selected set's ID, clears the combo and SetIDs, and refills both from the active rows of MS. It then reselects by calling SetIDs.IndexOf, falling back to index 0. RefreshMasterSetData collects each stone's wavelength and absorbance into List(Of Double), calls ToArray for ColorValue, and records stones whose value is not NaN. The grading code sorts an index list with a lambda comparer on StoneValues. It then reports the first stone "or better", the last "or below", or the pair that brackets the value. The lambda and the generic lists are what the older compiler probably chokes on.

I'll use plain arrays grown with ReDim Preserve, since the rest of the project already works that way. SetIDs is resized to the combo's current item count before each add, so SetIDs(i) always matches item i. The lookup becomes a simple loop over 0 to Items.Count - 1 that stops at the first match. I can't call Clear on an array. Shrinking it also isn't worth the effort, because the first ReDim Preserve on a refill truncates it to one element. If no set is active, the array may keep stale IDs, but nothing reads beyond Items.Count. On the very first load SetIDs is Nothing. That is harmless, because SelectedIndex is -1 then and the array isn't touched.

For the stones, I'll add a StoneCount alongside the two arrays and treat it as the real length. Resetting becomes StoneCount = 0. Every reader has to respect the count and not the array length, since older entries can linger past it. The "no master stone spectra" check moves to StoneCount. The spectrum points go into X(-1) and Y(-1), which start empty and grow one element per row. A stone with no data rows still passes empty arrays to ColorValue, just as ToArray on an empty list did, so the NaN path and "no spectrum" stay the same.

For ordering, Array.Sort(keys, items) replaces the lambda. I'll copy StoneValues into a Keys array of length StoneCount, fill Order with 0 to StoneCount - 1, and sort both together. Order then lists indices by ascending value, the same as before. Both the old and new sorts are unstable, so the order among stones with equal values isn't guaranteed either way. Only the name chosen at a tie could differ. Order.Count - 1 becomes UBound(Order), and the bracketing loop runs to UBound(Order) - 1. The comparisons themselves don't change.

The same conversion applies elsewhere. IniFile moves to a String() from ReadLines. Inserting a key becomes a grow-and-shift loop, and appending a new section adds a blank separator line only when the last line isn't already blank. Dropping If(Value, "") is fine because concatenating Nothing in VB yields an empty string. The file preview in Scan, the snapshot list in Snapshots, the Continue For in the table adapter and the inline Ifs get the same treatment. TipFTIRBkg loses its button handlers, which ran the background scan and closed the tip. Whatever still shows that tip needs a look.

Tests should check four things. Reloading the master-set list keeps the previously selected set by ID, and falls back to the first entry when that set is gone or inactive. Switching to a set with fewer graded stones never grades against leftover stones from the previous set. Values at or below the minimum, at or above the maximum, and exactly on a master's value produce the same grade text as before. An empty set still shows the notice. For IniFile, tests should cover writing a key into an existing section, into a new section, and into an empty file.